Several public members in the PLM.IXMEBEX.Utility code have misspelled or inconsistently cased names. These include LoadtcTablesInfoFromDB, the tcTablesColl collection, SaveDescripitiveNamesInfoToDB and GeneratEORouteSysCmdMappingInfo. They break the PascalCase convention the neighbouring members follow, such as TcTablesInfoListColl, and the typos make them hard to find. Callers and bindings should be able to use correctly spelled, consistently cased names, with behaviour unchanged.

This is a pure rename with no behaviour change. The table loader still clears the collection, calls InitializeTcTablesInfoListColl, and adds one object per DbRow. The save sequence still chains each result into saved with &= for both the Standard and the Custom collection types. The problem is only in the names. tcTablesColl is a lowercase public property sitting next to TcTablesInfoListColl and ComponentsColl. LoadtcTablesInfoFromDB repeats that lowercase t. SaveDescripitiveNamesInfoToDB has an extra "i". GeneratEORouteSysCmdMappingInfo drops an "e" and shouts "EO". I'll rename them to LoadTcTablesInfoFromDB, TcTablesColl, SaveDescriptiveNamesInfoToDB and GenerateEoRouteSysCmdMappingInfo. I'll do this directly rather than keep the old names as obsolete aliases, because these members probably only have callers inside this project.

The risk is in references the compiler won't catch. XAML bindings to tcTablesColl, or reflection and string-based lookups, would fail silently at runtime rather than at build time. I still need to search the whole solution, views included, for each old name. Every caller of the two Save and Generate methods and of the Load method must also be updated in the same pass, and those probably live in other files. The local variable collCounty also looks misspelled, but it is local and unused, so I'll leave it alone. A test only needs to confirm the build succeeds and that loading still fills TcTablesColl and any bound view the same way as before.